Opening a proposal from the inbox with a FlowId should claim that message flow, so others can see it has been picked up. The flow should not be touched when the page is opened in the outward mode (mode 2). Also, when the plot details are refreshed through the AJAX manager ("PlotDetailsRefesh"), the plot frame on ViewProposal should reload with the current proposal id and a reset iVal. Today neither happens reliably, and both need regression tests.

ViewProposal.aspx takes iID, mode and FlowId in the query string. When a user opens a proposal that was routed to them, the matching VMsgFlow row should move to a claimed status and the VMsgFlowTarget row should show the responder as having acted on it. The test pins the expected values: FlowStatus goes from 0 to 7 and ResponderActive from 1 to 2. In mode 2, the outward mode, the page only displays the file, so the flow must stay at 0|1. I'll key the update on mode and FlowId on page load. I'll make it conditional rather than always running, because otherwise just viewing outward items would claim flows the user never received. The test opens mode 2 first and then mode 1 on the same flow, which proves the outward visit really left it alone.

For the plot frame, the first render already builds an iframe URL carrying iProposalId, iVal=3 and iParentProposalId. In the markup the ampersands come out encoded as &amp;. The RadAjaxManager1 postback with the argument "PlotDetailsRefesh" (spelled that way, since the client script sends that exact string) should rebuild IframePlot's src with iVal=0. The test reads the src attribute, not the raw HTML, so the raw ampersand form is what gets checked there.

The tests should assert the flow status pair after each visit and the refreshed src. I'll use proposal ids 78 and 79 and flow 7901 so they don't collide with other fixtures in Issue8Tests. The server-side handler for the ajax request probably still needs a look to confirm that it sets the iframe src and does not redirect.